When a user types something that is not a number into the reference price "from" or "to" filter of the product search and both fields are filled, the search fails with an exception. Instead, the user should get the same warning shown for an inverted price range, and the search should not run.

Right now the check runs only when both GetSearchValue(FilterReferencePriceFrom) and GetSearchValue(FilterReferencePriceTo) are non-empty. It then passes each value through Convert.ToDecimal and compares them, so text like "abc" throws before the comparison happens. The comment even admits that Convert.ToDecimal throws on non-numeric text. I'd rather not wrap this in a try/catch. decimal.TryParse already tells me whether parsing worked. Folding a failed parse into the same condition as priceFrom > priceTo sends bad input to the existing warning, "请输入正确的价格查询范围！", and the early return, which fits because the message asks for a correct range anyway.

The short-circuit order matters. If the first parse fails, the later terms never run, so priceTo is never read unassigned. The compiler should accept this, since the comparison is reached only after both parses succeed. TryParse uses the current culture, just as Convert.ToDecimal did, so valid input should parse the same way as before. One case stays open: when only one field is filled, neither value is parsed here, so the later filtering code still needs a look to see whether it parses a lone value and can throw in the same way. A test should cover a non-numeric "from", a non-numeric "to", an inverted numeric range (all warn), and a valid range (no warning).